A client's GameFS cannot yet turn a file path into a full URL using the redirect map that arrives at authentication, so games cannot load their GameFS files through it. Setting the map can also throw: an empty or missing map, or one that ends in a key with no value, makes parsing fail. Authenticating should never fail on this, and lookups should return usable URLs.

The UrlMap constructor splits the redirect map on '|' and steps through it two at a time with `i != entries.Length`. If the count is odd, it reads `entries[i + 1]` past the end on the last key. That includes a null or empty map, which splits to a single empty entry. I'll loop only while `i + 1 < entries.Length`, so a trailing key with no value is skipped instead of throwing. I'm not adding a special case for empty input, because the bounds check already covers it.

The other need is the lookup. Client now builds the GameFS as `new __PlayerIO_GameFS_Map__(gameId)`, so the class needs a constructor that keeps the game id. It also needs a `GetUrl(path, secure)` override. That override reads this game's UrlMap from the static `urlMaps` under the same type lock that SetMap presumably uses. If no map is there, it returns the path unchanged. Otherwise UrlMap picks `secureBaseUrl` or `baseUrl` and appends the mapped path, or the raw path if that path is not a key in the map. Tests should cover an empty map, an odd-length map, mapped and unmapped paths with secure on and off, and a game id that has no map.